The configuration of the TagCombinationList document in the document store passes its timestamp accessor and its next-timestamp function as block-bodied lambdas that only contain a return. This is noisy and out of step with the concise lambda style wanted across the client. Behaviour must stay exactly the same.

Today the configuration calls SetComputedTimestamp with two lambdas. One reads c.Timestamp. The other parses the stored value with RandomSequence.Parse, takes Next() and formats it. Both are written in the form (c) => { return ...; }, which buries a simple one-line chain. The same cleanup is being done in the synchronization code, where Where, OrderBy and Select calls lose their braces and return statements. I am turning both lambdas here into expression-bodied ones with bare parameters, and I keep their bodies unchanged.

I leave SetUpdateDocumentMetadata as a statement lambda. It assigns c.Timestamp and then returns c, so it cannot become a single expression without a helper. That would add more than it saves. DoNotSerialize already uses the short form. There is no semantic change, so no new test is needed. The existing behaviour still holds: each write's timestamp is the RandomSequence after the stored one, and that value is written back to the dto.